On later level cycles this boss enemy does not change. Its spin-attack shot spacing and its side-to-side movement speed stay at the inspector values, while its other per-cycle tuning does change. The spin shots and the movement should follow the boss's current cycle-adjusted values, so that difficulty scales consistently.

In the spin coroutine, the loop fires the left weapon each time `countingInterval` reaches `SpinShotAngle`. The horizontal patrol moves by `HorizontalMovementSpeed * direction * Time.deltaTime`, and by 1.5 times that on the frame it reverses past `HorizontalMovementDistance`. Both read the raw serialized fields. The boss probably keeps per-run values, `currSpinShotAngle` and `bossInitialSpeed`, that are set up from the level cycle. Those values exist so that this code uses them, but the spin and the patrol skip them, so the scaling never takes effect.

The fix is to read the adjusted value in the spin comparison and in both movement branches. The 1.5 multiplier on the reversal frame and the distance check stay as they are. I still need to check where `currSpinShotAngle` and `bossInitialSpeed` are assigned. They must be set before the coroutine and the update run, and a cycle-reduced angle must not reach zero or go negative. If it did, the weapon's cooldown would be the only limit on how often it fires each frame. A test should spawn the boss on a higher cycle and check that the shot count over one spin and the horizontal speed match the adjusted values, not the inspector ones.